The global environment holder under QuanoTec.Sys.Global is reached everywhere through the terse member name EV. That name says nothing about what it holds: the current project, the culture tag, the main business database, and various paths. Readers of the tool forms have to look it up to know what they are dealing with. We want the environment accessed under a descriptive name across the form library, including the package import tool, the rename tool, the print replace tool and the main tool model. Behaviour must stay exactly as it is today. This is a readability change only.

In the package import model, Load checks whether a current project exists. If there is none, it sets lb_dbText to "没有项目". Otherwise it shows the project's Name and Title with one space between them. It then reads the culture tag and offers a single database, the main business database's name, at index 0. The import path is stricter. It refuses with a message when there is no project. It looks up the target SysSetDatabase by that same main business database name. It then passes the culture tag to ExcelImportExportUtil.ImportFunctionData. Every one of these reads goes through QuanoTec.Sys.Global.EV. The rest of the form library does the same, including the rename tool, the print find/replace tool, the main tool model, the setup-export model and the image settings model.

The problem is only the name. EV is opaque. Since the environment holder is being given a descriptive name, AppEnvironment, each call site has to follow it. I am changing member access only. CurProject, CultureTag, MainBusinessDb, RootPath, AppDomainPath, CurProjectStaticStoreParentPath, IsWindows and PRIMARY_DB keep their names and meaning. One alternative would keep EV as an alias next to the new name, so call sites could migrate over time. That would leave two spellings of the same global in circulation, and the confusion would persist. Updating every reference at once is cleaner. The compiler will flag any reference I miss, so a partial update cannot slip through silently.

Some files use the fully qualified QuanoTec.Sys.Global.EV. Others rely on a using directive and write Global.EV or Sys.Global.EV. I keep each file's existing qualification style and swap only the final segment, so no using directives need to change. Outside the form library, other projects probably reference EV too. Those still need a look before the build will pass. That includes the place where CurProject is assigned at startup and the declaration itself.

Since the change is a rename, the tests should pin down unchanged behaviour. With no current project, Load must still set lb_dbText to "没有项目", and the import must still stop with its message before any lookup. With a project named "P1" and titled "Demo", the label must read "P1 Demo". The database list must contain exactly the main business database name, with index 0 selected. The culture tag passed to ImportFunctionData must be the one the environment reports. A clean build across all projects is the main check that no stale EV reference remains.